When the setup starts the installed test window as a launcher would, it passes no key file first, and the window fails at startup while reading one. Without a key file it should start and keep the release key, so the test of an older download starting a newer installed copy can run.

Main always treats args[0] as the path of an RSA key in XML. It reads that file, imports it with FromXmlString and sets ReleaseKey.Current to the exported public parameters, all before building ManagerForm from Options.Read(args). That suits a test that hands over a key file. But the new test copies this assembly in as the installed copy and lets the older setup start it with the normal arguments. Then args[0] is probably an option rather than a file, and File.ReadAllText throws before any window opens.

I will do the key load only when File.Exists(args[0]) is true, and otherwise leave ReleaseKey.Current as it is. I prefer this to adding a special flag, because the launcher's command line stays as it is. Options.Read still gets the full args array either way. The test should check that the launched copy stays up, fetches the catalog and is still byte-for-byte the newer executable.